The accounts receivable filter can email a summary report as a PDF attachment, but no test checks what that attachment contains. If the summary pulled the wrong date range, or counted credit-tab sales it is meant to leave out, nothing would catch it before a member's statement went out wrong. I want a test that builds the emailed summary for one day's sales and checks three things: the file is a PDF named as a summary, it shows the member and the correct amounts, and sales paid by credit tab do not appear.

As I understand it, `Reports.FrmARFilter` can produce the emailed summary through `GetPDFReport` with `ReportType.Summary` and a start and end time, and it returns a `MISLib.MailAttachment` with a `Name` and a `Data` stream. The existing tests in this class cover the CSV exports by checking lines of text. The PDF path has no coverage. So this work is only a test. The form itself should not need to change, unless the test shows a problem.

For the fixture I use the existing `TestDatabase` and `Run` helpers. I add one member, Moss Kai, with user ID 8001. Then I write two sales directly into `PurchaseHeader`, through a small `Sale` helper that takes a time, net, paid and payment type. One is a CASH sale with net 40 and paid 10, which should leave 30 outstanding. The other is a CREDIT TAB sale of 99 with nothing paid, which the summary should exclude. The rows use `Member_ID` 1, which is probably the internal ID the member insert gets. If that assumption is wrong the member line will not appear, and the test will fail in a way I can see. The form's constructor takes a `DataSet`, and it probably expects `MembershipsHeader` with `Membership_Description` and `MembershipsDetail` with `Description`. I create those as empty tables so the form can start without the rest of the app.

The range runs from midnight to one minute before the next midnight, so both sales fall inside it. To read the PDF I use PdfPig: I open the bytes from `attachment.Data.ToArray()` and join the words on page 1. I match against the joined text and not exact positions, because PDF word splitting can vary. Putting the text back together from words is the least brittle check I can get. The test project probably needs a reference to the PdfPig package; I still need to look at that. I also add `System.Data` for the `DataSet`.

The assertions pin down these behaviours:
- The name starts with "Summary" and ends with ".pdf".
- The title "Account Receivables - Summary" is present.
- The member appears as "8001 - Moss Kai".
- Both "40.00" and "30.00" appear, so the net and the outstanding balance both show, formatted to two decimals.
- "99.00" does not appear, which proves the credit-tab sale is excluded and not just totalled elsewhere.